A pickup-point unit that starts with CmId 0 and is then assigned a CmId by the gateway keeps stamping its outgoing frames with its old identity, and it keeps filtering received frames by that old identity. Its frames should carry the assigned CmId, so machines and a second unit running alongside can address it correctly.

Today the receive loop skips a frame only when receivingCmId equals _thisCmId, a value captured once. Once a DasapGetCmIdRequest is handled while not busy with another, the other side now sets _sessionInfo.CounterpartCmId to the newly given CmId, and the unit goes on under that identity. Here, though, the old _thisCmId is still used for filtering, and the frame handler still stamps frames with the old originator. I compare against _dasapExecutive.CmId instead, so the check follows the current identity. After HandleDasapServerRequest returns, I also copy that value into _frameHandler.OriginatorCmId. Doing this before the response is sent means the reply to the request already goes out under the right CmId. Probably a cheap assignment on every request is simpler and sturdier than hooking a change notification.

The test should cover a unit that starts with CmId 0 and gets 1000 from the gateway. When a machine then pings it, the answer frame's originatorCmId must read 1000. A second unit started in its own process must get its own CmId and still deliver its startup event.